The Lamination dialog doesn't keep its settings. Side 1 and side 2 laminator choices, both laminator temperatures, and both positions are lost when the dialog closes. They should be saved to the RIP configuration when the user clicks OK and shown again the next time the dialog opens.

The schema table in DriverUI.dvm maps each RipProps value to a section and key in the RIP XML. Today its last entry is PremiumTemp under ImageTransfer, and nothing covers lamination. The Lamination dialog needs to read and write through RipConfig by RipProps name. So I'm adding six names to the RipProps enum next to the other page-only settings: LamSide1, LamSide2, Lam1Temp, Lam2Temp, Lam1Position, Lam2Position. Each one gets a schema entry in a new "Lamination" section, using the keys Side1, Side2, Lam1Temperature, Lam2Temperature, Lam1Position and Lam2Position. One dedicated section keeps these values grouped and avoids mixing them into DeviceOptions or ImageTransfer. Because PremiumTemp is no longer the last entry, it needs a trailing comma.

The dialog stores each side's choice as a LamSide enum name and parses it back on load. The temperatures are stored as integer strings and the positions as decimal strings. An edge case needs checking: a stored value that isn't a valid LamSide name, or that falls outside the trackbar range, would probably throw. A test should write all six values, reopen the dialog, and confirm they round-trip under the Lamination section.